Source files in the AlneDex.Entities.Community.Tendering business transactions (and related tendering entity files) carry many `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes later refactors harder. The files should import only the namespaces they actually use.

This file in the AlneDex.Entities.Community.Tendering.BusinessTransactions namespace imports several Fenlalio namespaces that nothing in it appears to use: Cache, EntitiesBase.Attributes, EntitiesBase.DataAccess, EntitiesBase.Implementation, ServiceConfiguration, and BusinessTransactions.CompressedInformation. I plan to drop those and keep System, System.Data, System.Text, BusinessTransactions, Collections, EntitiesBase, EntitiesBase.Helpers and Exceptions. The same kind of leftover shows up across the sibling tendering files, so I am cleaning those up in the same pass rather than one file at a time.

The only real risk is an extension method or attribute that resolves silently through one of the removed namespaces. Unused-using analysis treats such uses as usages, so I rely on it rather than removing by eye. No behaviour changes. The test is simply that the solution builds cleanly with no new errors or warnings and that existing tests still pass.